The client code cannot use the localized strings for the All-Star filter ("AllStarFilterText" and "NoAllStarFilterText") or for the "PlaceQuote" checkout label. The strongly typed resource class has no properties for them, so the filter wording and the quote checkout option cannot build. These texts need to be reachable from the shared resource class.

The generated Resource class in MiviNor.Common.ClientLocalizableResources gives each string a static property that calls ResourceManager.GetString with resourceCulture. Code outside it already uses these names through `using static`. The preferred-status view model returns AllStarFilterText or NoAllStarFilterText for non-IxmeTia brands. The checkout view model passes PlaceQuote as the label for the quote method. None of these three properties exist yet, so those call sites do not compile. I add each property in alphabetical order next to its neighbours: AllStarFilterText before AlreadyRegistered, NoAllStarFilterText before NoDownloads, and PlaceQuote after PilotDrill. Each one follows the same getter pattern as the rest, so the class stays consistent with what the designer would generate.

The matching keys probably also need entries in the .resx files, including the culture-specific ones. If they are missing, GetString returns null and the filter or checkout label shows blank. A test should check that each key resolves to a non-empty string in the default culture.